The pet detail stats tab and the NPC name tag still push already-whole stat and width values through an extra integer conversion. The attack, defence, special attack, special defence and speed labels should show exactly what the pet reports. The name tag should size straight from the label width.

On tab 0, PetDetail wraps each of GetAttack, GetDefence, GetSpecAttack, GetSpecDefence and GetSpeed in Convert.ToInt32 before ToString. The hp line beside them already calls ToString directly. NpcMonitor does the same to labName.width before halving it for sprNameTag.width. These wrappers look like leftovers from when the values were fractional. The getters probably return whole numbers now, so the conversion only adds noise. If any getter returned a double, Convert.ToInt32 would also round half to even, which could disagree with the stat shown elsewhere.

I'll drop the wrappers and call ToString on the getters directly, matching the hp line. Before that I still need to confirm each getter's return type. If any still returns float or double, the label would start showing decimals, and that one needs fixing at the source, not re-wrapping here. For the name tag, labName.width is probably an int, so labName.width/2+16 stays integer division and gives the same result, 66 for a 100-wide name. A test should pin down that every stat label prints exactly the getter's value with no decimal point, and that the tag width formula holds.